In the random event log, entries for the "Nothing" event show a missing-text placeholder instead of the flavour text, because the lookup key's casing doesn't match the other "nothing" keys. Clicking a log entry, or building text for a task event, can also throw a null reference when the entry has no event attached. Fix both so the log displays correctly and doesn't crash.

The text-building switch builds the Nothing key as "event_Nothing_{n}", while the GetTask branch in the same switch asks for "event_nothing_{n}" with the same LOC_EVENT_NOTHING_MAX_NUMBER range. The lookup is probably case-sensitive, so the capitalised key likely misses. Lowercasing it matches the key the GetTask branch already uses, and no new text entries are needed. I should still check the localisation table to confirm the lowercase keys exist for every index up to the max.

The GetTask branch dereferences this.randomEvent.taskExist directly. ItemOnClick does the same with this.randomEvent.type, unless the Lua patch handled the click first. When the entry has no event bound, both throw. I'm adding a null check in front of each condition. In GetTask, a null event will fall to the else branch, whatever that produces. In the click handler it will just do nothing. That seems better than guarding the whole method, since the Lua patch path should stay unchanged. The click condition mixes the randomEvent field and the RandomEvent property. Since the guard sits on the field, I should check that the property simply returns the field. A test should cover three things: a Nothing entry resolving real text, and both a GetTask entry and a click with a null event not throwing.